Backup and restore can't be reached from the file menu, because the archive menu is forced hidden every time the menu opens. Restoring needs to be usable again. The restore wizard also has to behave correctly once it is reachable: its pages should carry proper localized titles and descriptions. Pressing Next on the file page with an empty path should keep the user on that page, not read a file and land on the error page.

Right now the menu's opening handler sets archiveMenu.Visible to false whatever the designer resource says, so backup and restore are unreachable. Taking that line out exposes the restore wizard, which has two gaps. First, ShowRestore just calls wizard.Show and never sets the wizard title or the texts of the account, wait, success and error pages. I'll fill these from the message table before showing the wizard. That needs a new set of keys for these pages, and I'll reuse the main wizard's PleaseWait text for the wait description. Second, wizard_Next ignores e.Cancel. When the file page turns Next down because the path is empty, the handler still builds a controller and reads the file, and the user ends up on the error page. The fix is for wizard_Next to return straight away when e.Cancel is set, so the step the page refused is honoured and the wizard stays put. I'd rather do that than repeat the page's own path check inside the handler.

The test should open the wizard, clear fileText, and press Next. After that it should record CurrentStep and assert that it is still wsChooseFile. The page's refusal probably pops up a balloon, which may then be the newest form, so the test should leave the wizard by setting CurrentStep to null instead of closing whatever form is on top.